The model editor gives no way to view or edit how mesh vertices are weighted to bones. I want a weights view docked beside the outliner and toggled with W, so a mesh can be chosen there, bound to bones, and then painted with the viewport's Weights tool.

Today ModelEditor registers four views with the host: viewport, outliner, dopesheet and graph. Each one gets a public property, an icon and a hotkey. Other code now expects a weights panel that it reaches through ModelEditor.Active.Weights. The bind operator reads its ActiveAttachment to decide whether it can activate, and the new VertexWeightOperator behind the editor panel's "Weights" button probably needs the same mesh. So the editor has to own a WeightsPanel instance and expose it under the name Weights. I follow the existing pattern: a `Weights` property initialised to null! and a Host.Register call with "models/weights.png" and ButtonCode.W. The flags and dock are the same as the outliner's, so it sits on the right side rather than at the bottom.

The registration must come before Host.Load so that saved layouts can restore it. I leave the "setup" and "animate" mode strings unchanged, so the panel opens only when asked for. I still need to confirm that the W hotkey doesn't clash with another binding and that the icon asset exists. A test should check that Weights is non-null after setup and that BindOperator refuses to activate until a mesh is chosen.